The scene builder's input-helper and material-effects setup steps each accept a Camera argument that they never use, and every caller has to pass `cam` to them anyway. Those unused parameters should go, so each builder's signature reflects only what it actually depends on and readers are not left wondering how the camera is used.

Right now the top-level scene build method passes `cam` to `BuildInputHelpers` and `BuildMaterialEffects`, and both are declared with a `Camera cam` parameter next to the canvas `Transform`. Their bodies build things like the swipe input, plus its text and the circle zoom RawImage with its material under the canvas. As far as I can tell, neither touches `cam`, so the parameter is dead weight. `BuildTransformHelpers` does take `cam`, and I leave that call alone; I still need to confirm it really uses the camera. I'll drop the parameter from both signatures and from both call sites in the same method rather than rename it or mark it discarded, because nothing needs it.

Before the edit, I want to search both method bodies in full for any leftover mention of `cam`, since the compiler would catch it anyway. Scene behavior shouldn't change at all, so the existing scene tests only need to build and pass. No new assertions are needed.